The test helper that serves a temporary site picks its port only when it starts, so a test cannot write that site's own address into settings before launch. It also always starts the server with no project, so a kscript.json written into the folder is ignored. A sign-in test between two served sites needs both of these. The provider's issuer and the app's redirect URI have to name real addresses ahead of time, and both sites have to run with their project settings.

Today StartAsync opens a TcpListener on port 0 to find a free port, closes it, and hands that port to HttpServer.RunAsync with null for the project. The port lives only in a local variable. The base address surfaces only through the started callback, after the server is up. So a test cannot build a URL for a site before starting it. Tests that need one site's address in the other's config, like an OpenID provider and a client app, have no way to get it. The null project also means http.auth settings in kscript.json never take effect.

I'll move the free-port probe into a static FreePort helper. I'll expose it as a Port property, set when the ServedSite is constructed, and add a Url built from 127.0.0.1 and Port, matching the host passed to RunAsync. I considered reading the address back from the started callback, but it arrives too late to go into files written before StartAsync. The probe has an edge case: the port is free when probed, not reserved, so something could take it before the server binds. That gap already exists today, it is only longer now.

In StartAsync I'll load kscript.json through ProjectConfig.Load when the file exists in Folder, and pass null otherwise, so existing tests without a project keep today's behaviour. The new auth test then pins the whole chain: redirect to the provider's Url, code back to the app's callback, sign-in, and refusal of a reused code.